When the admin building (行政楼) panel opens, the build list under the logistics page and the two detail boxes (logistics detail and cooperation detail) are already visible. They should start hidden and appear only when the player opens them. As it is, the panel is cluttered and the UI behaves oddly.

In MainScene, the admin panel setup caches hqCreatPanel by finding "hqPanel/CreatPanel" under adminPanel. It then calls Row on each list content path so the rows are copied from row 0. Nothing sets the initial active state of these sub-panels, so they keep whatever state they have in the scene. That is probably active, which is why the build list and both detail boxes (hqXQPanel, hzXQPanel) show up at once.

The fix is to call SetActive(false) on those three paths right after finding them, looping over a string array in the same way the existing rows loop does. I turn them off before the Row calls. Deactivating a GameObject should not stop Find from locating its children, so Row probably still works on the inactive panels, but I should confirm that Row does not rely on anything being active. The code that opens these panels later needs to activate them; that still needs a look. A test should check that after setup all three panels are inactive and their row templates are still prepared.